When a database backup schedule is added, SQL Server schedules are recorded as a generic task and PostgreSQL schedules as a template. They should be recorded under the schedule kinds that actually describe them, so stored schedules are classified correctly by engine.

The scheduler routes schedules by `schedule.Type`. The SQL Server types, including `SqlServerMultiDatabaseBackup`, are converted with `ConvertToDatabaseSchedule` and passed to `AddDbSchedule` tagged `NewScheduleType.Task`. The PostgreSQL types, including `PostgreSqlMultiDatabaseBackup`, go through the same conversion but are tagged `NewScheduleType.Template`. Everything else falls through to the file-schedule path. Neither tag says "database schedule", so the stored kind does not reflect what the schedule is. Related code probably moves to renamed enum members elsewhere as well, for example `AuthenticationType.WindowsNT` and `NetworkAuthenticationType.Credentials`.

I will keep the routing and the shared database conversion as they are and change only the kind passed in: `NewScheduleType.DbSchedule` for SQL Server and `NewScheduleType.PostgresSchedule` for PostgreSQL. The comment saying the Postgres types are "stored as Template" is then stale and needs updating. Schedules already saved with the old kinds probably need a check too. A test should verify that each SQL Server type and each PostgreSQL type reaches `AddDbSchedule` with its own kind, and that a non-database type still takes the file path.